Loading report subrecords writes the generated SQL to a hard-coded file on the C: drive root and appends to it every time. That fails or is denied on machines where the root isn't writable, and the file keeps growing. Keep the debug dump, but in a writable location and without unbounded growth.

Right now, after building the sql string for the subreport query (the join across t_orderbillentry, t_user and the t_billentry subselect filtered by @fbillid), the code calls File.AppendAllText on a fixed path at the root of C:. Two problems come from that. A normal user often cannot write to the drive root, so the call can throw and the query is never reached. Also, because it appends with a leading newline on every run, the file grows without limit.

I'll keep the dump, since it's useful for diagnosing the query. I'll build the path with Path.Combine from Path.GetTempPath() and keep the file name er.txt. I'll switch to WriteAllText so each run overwrites the file with the latest SQL only. A test should confirm that the temp file holds exactly the current sql string and that DbHelperSQL.Query still runs afterwards. Other files may still write to the drive root, so those probably need a look too.